In the expanded messenger surface, the conversation stops auto-following the newest messages even when the user never scrolled. Layout changes, such as content growing or the viewport resizing, can move the scroll offset backward. Only a real user scroll should release the pin to newest, so the view keeps tracking new messages until the user scrolls away.

In the scroll-changed handler, `geometryChanged` is true when the extent or the viewport changes by more than 1. While `_pinToNewest` is set, any backward offset delta below -1 clears the pin and returns. Only the older-page load is skipped when geometry changed. The problem is that a viewport resize or an extent change often shifts the offset backward as a side effect. That case gets treated as a user wheel or drag, so the pin drops on its own and later pages never snap back to newest.

The fix is to add `!geometryChanged` to the unpin condition itself. Then only a pure offset move, with no geometry change, counts as a gesture. Inside that branch, `QueueOlderPageIfNearStart` can run unconditionally. A geometry-driven backward shift now falls through to the rest of the handler, which probably re-pins the view to the end; that path still needs a look. One edge case: if a user scroll lands in the same event as a layout change, it won't unpin. That is probably acceptable, because the next gesture will. A test should resize the viewport while pinned and check that the pin stays. It should also scroll back with no extent change and check that the pin drops and an older page is queued.